The board generator keeps stashing freshly spawned objects in local variables that are never read again. That covers the three portal instances, the long run of chip doors, keys, special points, lava and ice in the second room, and the maze prize and boss key. The compiler and IDE flag these as unused or overwritten assignments, which buries real warnings and makes the spawning code look as if something later depends on those handles. The goal is to clear out these dead locals so the warnings go away, with exactly the same objects spawned at the same positions and nothing in gameplay changing.

In the board creator, several spawn sites take the return value of Instantiate and drop it. The three portal placements store their results in savePoint, savePointBoss and savePointPlayer. Each one is followed by a call to lockedObjectsArea.addSinglePlaceToArea that recomputes the coordinates on its own and never touches the local. In the second room's puzzle block, one variable, chipsToSpawnPrefab, is declared on the first chips door and then reassigned by every later door, key, specialPoint, lava and ice call. Each assignment overwrites the last, and the variable is never read. The maze branch stores the prize in g and the boss key in h. Neither is used; the code that follows works only with mazePrizePosition and mazeBossKeyPosition.

The issue is noise, not behaviour. The warnings add clutter, and a reader reasonably expects that something named savePointBoss or chipsToSpawnPrefab gets configured or tracked later. Here none of them do. The reused chipsToSpawnPrefab is the worst case, because it makes dozens of independent spawns look like a chain with a meaningful final value.

I'm going to make each of these calls a bare Instantiate statement. Instantiate places the object in the scene whether or not anyone keeps the reference, so dropping the assignment doesn't change what gets spawned, where, or in what order. I considered a discard (`_ =`) or renaming the locals. Both keep a pointless handle in view. I also considered replacing the lava and ice runs with loops. That would alter the hand-laid tetris and ice layouts and go beyond a cleanup, so I'm keeping the statement-per-tile form and its coordinates exactly as they are, along with the existing comments about row 2 leaving x offset 4 free for chipsKeys[2].

The edge case that needs care is the order of side effects. In the maze branch, mazeObjectsTiles.Remove(mazePrizePosition) has to stay between the prize spawn and the second RandomPosition draw, because RandomPosition doesn't remove the cell it returns. I'm only touching the left-hand side of each assignment, so that sequence stays intact. The portal index expressions, including rooms[rooms.Length - 2] and Mathf.RoundToInt(rooms.Length * 0.5f), also stay as they are, and they are evaluated in the same order. Before deleting, I need to confirm that none of these names are referenced further down their methods. From what I can see they aren't, but a quick search is cheap.

The same pattern shows up in other scripts, and I'm cleaning those in the same sweep. Boss.AddEnemy fetches an EnemyElf component it never uses. MutagenManager copies slowedEnemies and slowedLeaders into throwaway arrays before iterating. MusicManager loads each clip into a temporary and then assigns it. In MutagenManager the loops should iterate the fields directly; they refer to the same arrays, so behaviour is identical. In Boss, removing the unused GetComponent call removes a lookup and nothing else. If the Boss script ever relied on that call to fail when the prefab lacked the component, that check would disappear, but an unused GetComponent returns null rather than throwing, so it provided no such guard anyway.

There's nothing new here to unit test, since the goal is no change in behaviour. What matters is that the project compiles and these unused or overwritten variable warnings are gone. A useful guard would generate a board with a fixed seed and compare the spawned object types and positions against a snapshot taken before the change: three portals at the expected room offsets, the full rooms[1] set of doors, keys, special points, lava and ice, and exactly one maze prize and one boss key on distinct cells.